POST requests from the crawler go wrong: the body is written before the operation timeouts are applied, so the writing runs without them, and setting the timeouts later can fail because the request has already started. Timeouts should cover the whole request, body included. Separately, a finished download records no download time, which timing reports need.

Right now AsyncWebRequest sets ReadWriteTimeout (for an HttpWebRequest) and Timeout only when it reaches StateEnum.Start, just before BeginGetResponse. The workflow, however, calls GetRequestStream and writes the POST data synchronously before it creates the operation. So that write runs without our OperationTimeout, and changing request properties after the request stream has been taken is probably rejected by the framework. My fix is to apply both timeouts in the constructor, while the request is still untouched. The workflow then builds the AsyncWebRequest first and writes the body afterwards, just before queuing the operation. I prefer this to moving the body write into an async state: that would need a new state and new callbacks, while the framework timeouts are only a backstop to the checks in OnProcess anyway.

In the same file, when a read returns zero bytes and the state becomes Finish, I also set DownloadTime to DateTime.UtcNow minus requestStart. requestStart is still taken at Start, so the write time of a POST body is not counted; that is acceptable. Elsewhere, the response store records RequestStart and RequestEnd, and the Host header uses Authority so that a non-default port is kept. A test should send a POST with a body and check that no exception is thrown, that the configured Timeout and ReadWriteTimeout values are on the request, and that DownloadTime is set after completion.